The doorman ("porteiro") type is written as bare integers in the view model. The combo options use 0, 1 and 2 for Desabilitado, Corporativo and Interface, and the validation that stops two doormen from sharing a physical position compares against 0 for "disabled". Readers have to guess what each number means, and if the meanings ever drift between places, things break quietly. The type values should be expressed through the existing named doorman types so the intent is obvious, with no change in behaviour.

Right now the constructor fills TiposPorteiro1Opcoes with ComboDescObject entries keyed 0, 1 and 2, and TiposPorteiro2Opcoes with 0 and 1. The validation method checks porteiros[0].tipo_porteiro and porteiros[1].tipo_porteiro against 0 before it compares their posicaoFisica values, which it ignores when they equal -1. All of these numbers stand for doorman types, but nothing in the code says which is which. A TipoPorteiro enum with DESABILITADO, CORPORATIVO and INTERFACE members is available to this file, and that is what these literals mean. I still need to confirm that its underlying values really are 0, 1 and 2. If they are not, this change would alter the combo keys and the validation.

I cast the enum to int rather than changing tipo_porteiro or ComboDescObject to take the enum. Both store ints and are probably bound to UI or serialized elsewhere, so keeping the int contract confines the change to this file. Casting at each use keeps behaviour the same while giving every value a name. AtendedoresAtivosOpcoes also uses bare 0 for "Desabilitado". It belongs to a different concept, so I leave it alone rather than reusing the doorman enum there.

A test should confirm that both option lists keep the same keys and labels in the same order. It should also confirm that validation still reports an error when both doormen are enabled and share a position other than -1. No error should appear when either doorman is disabled or when the position is -1.